The quests screen preload reports success even when the shared-resources preload finishes without being cancelled but returns false. The screen then opens with missing shared resources. A false result from that shared preload should count as a failed preload, just as a cancellation does.

PreloadResourcesAsync starts the shared-resources preload and the opening-tab preload together and awaits both with Task.WhenAll. It then returns true unless the token is cancelled or the shared task itself is cancelled. The shared task evidently yields a bool, because I'm about to read its Result. That value is ignored today, so a preload that reports failure still lets the screen open. The fix is to also require preloadQuestsScreenResourcesTask.Result to be true.

Reading Result is safe at that point for two reasons. The task has already completed under WhenAll, and the cancellation checks short-circuit before Result is touched. If the task had faulted, WhenAll would already have thrown. I'm leaving the tab preload's outcome out of the success condition, as it is now. I'll update the summary comment to match. A test should pin down three cases: the shared preload returning false gives false, both succeeding gives true, and cancellation still gives false.